The command-factory interface that components inject is named CommandFactory2. That breaks the project's usual I-prefix naming for interfaces and sits confusingly close to the concrete CommandFactory class bound to it in MainLevel. Every consumer should depend on a conventionally named interface so readers can tell contract from implementation at a glance.

KillBonusHandler has a private field of type CommandFactory2 and an injected property of that type, and the DI container fills it through the binding in MainLevel that maps CommandFactory2 to the concrete CommandFactory. The name looks like a second version of the class rather than its interface, which is the confusion. The fix is a pure rename of the interface to ICommandFactory. I'm not adding an alias or an adapter, because an adapter would leave two names for one contract.

In this file that means retyping the backing field and the injected factory property while leaving their private getters and public setters alone. The interface declaration, the container binding, and every other injection site have to move together, or resolution fails and the build breaks. Those sites include pause menus, battle commands, presenters, and engines. No behaviour changes, so compiling is the main check. A test should confirm that ICommandFactory still resolves to the CommandFactory singleton and gets injected into components such as KillBonusHandler.